The native list structs used by the interop layer have opaque names like NativeBlock8A and NativeBlock8B. These names say nothing about what the lists hold. That makes the tests, the console sample and the interop signatures hard to read and easy to misuse. Give them names that describe their contents.

Right now the Revit Server node APIs take a NativeBlock8A pointer. That covers PopulateRevitServerNodes, PopulateRevitServerHostNodes and PopulateList. The test helper Items reads `count` and the items out of that same struct. GetKingSnapshotAt takes a NativeBlock8B and indexes 44-byte KingSnapshotForRS entries. The names only hint at layout, not at what the lists contain. NativeBlock8A is filled from an ArrayList of strings, so it is really a list of AStrings. NativeBlock8B holds KingSnapshotForRS items. I'll rename them AStringList and KingSnapshotForRSList.

The rename is purely in names. Field names (`count`, `items`) and layout stay the same, so the pointer arithmetic in GetKingSnapshotAt is unaffected. Type aliases or wrapper structs would be the alternative, but they would leave two names for one layout, and a straight rename is simpler. Every use site has to move together, or the build breaks: the interop signatures, the sample program's node list declarations and its Join, RevitServerNodeTests and NativeInteropTests. The struct definitions themselves also need the rename. I still need to search the project for any other references. The existing tests should still pass unchanged in behaviour and confirm that the node lists populate.